The doc comments on the player query and recharge methods start with short internal codes such as "G027:", "G007:", "G008:", "G033:" and "G003:". These codes mean nothing to someone reading the code. Related files carry similar numbered labels. The comments should just say in plain words what each method does, without these tags, so the docs read cleanly and no stale numbering is left to maintain.

In this file, each method header block inside namespace MiviRen opens its description with a code-and-colon prefix. getPlayerOps starts with "G027:", countPlayer with "G007:", queryPlayerDetailAsync with "G008:", getPlayer with "G033:", and queryRechargeAsync with "G003:". What follows the prefix already describes the method well, for example "查询玩家数量". The codes only add noise, and they probably pointed to some external numbering scheme. A header comment in a ManagementService partial file with a similar "122.(Player)..." label is going away along with these.

I'll remove only the prefix and colon in each comment and keep the Chinese description word for word, along with the surrounding asterisk separator lines. Rewording or translating the descriptions would go beyond what is needed. None of this touches method signatures, parameters or behaviour, so nothing needs a functional test. The only thing to check is that the build stays clean. I should also search the rest of the project for leftover "G0xx:" style tags in doc comments so the cleanup ends up consistent.